The test harness is missing pieces that the new pack, threat and interior tests depend on. Tests need to drop arbitrary or malformed files into the plug-in folder and read the threat target from debug logging. Sounds borrowed from the game also carry over between tests, so each test should begin as a clean launch.

Today `Start` parses the options with the harness root added, starts a `Session` and returns it. It never clears the static `AudioClip` fields on `DreadAmbience.GameSounds`. Those fields are static, so once a test borrows a game clip, every later test in the same process starts with it already set, and test order changes what is heard. I want to loop over the fields of that type and null every field of type `AudioClip` before the session starts. Using reflection means a clip added to `GameSounds` later gets reset too, without anyone updating a list. I should check whether `GameSounds` has static state other than clips. If it does, that needs resetting as well.

I also need two helpers. `Raw` writes given bytes into `PluginFolder`. The existing `Wav` helper only builds valid WAV files, and the pack tests need a "RIFX" file to check the skip message. `Target` takes the newest log line that starts with "threat=" and reads the value after `target=`. It must parse with InvariantCulture so a machine using a comma decimal separator still gets the right number. If no such line exists, `Last` throws, which is an acceptable way for the test to fail.